The extended-info lookup for fault codes works, but the locals it passes to WI_GetFaultCodeBinExtendedInfo have misleading names. The one called url actually receives the ASCII name, info receives the reference URL, and textLength receives a bin number. The comment explaining where referenceUrl comes from relies on those wrong names. Anyone maintaining this path is likely to misread it, so the names and the comment should match what each output really holds.

This method calls WI_GetFaultCodeBinExtendedInfo with five out locals. The one named url is filled from the ASCII name slot. The one named textLength is filled from the bin number slot. The one named info is filled from the reference URL slot. The code then assigns info to this.referenceUrl, which is correct. The comment tries to justify this by saying the URL comes from info and not from url. The behaviour is right, but the names and the comment hide why it is right. A future reader could easily "fix" the assignment to use url and break it.

I'll rename the locals to asciiName, binNumber and referenceUrl, keeping their argument positions, and reword the comment to name the real outputs. Inside the method, the local referenceUrl shadows the field of the same name. That is fine because the field is always reached through this. The call arguments, the 1024 sizes and the result check stay as they are. No other code should need changes. A test should confirm that this.referenceUrl receives the value from the reference URL position, not from the ASCII name.